A rune received from the server can't currently be populated in one step from its serial, script, enchant level and ability list. Loading server data into runes should be a single call, as it is becoming for accessories and heroes, so runes stop being half-initialised.

Today RuneData has ChangeRuneGrade, which swaps the script and ignores a null one, but nothing that takes a server record and sets rune_serial_id, rune_id, runeScript, enchant_level and the ability list together. I am adding the same kind of initialiser to AccessoryData and ActorData, so runes should match. The rune_id should come from _script.ID rather than a separate argument, so the id and script cannot disagree. The ability list gets rebuilt as a new RuneAbilityInfo from the rune and the server's DefAbility list, so no stale abilities carry over.

Unlike ChangeRuneGrade, this does not guard against a null script. I dereference _script.ID, so callers must pass a valid script. Callers that currently set the fields by hand probably need a look. A test should check that the serial, id and enchant level match the inputs and that the abilities reflect the given list.